Skipping or cancelling the wild feature animation in Slot92 leaves the game in a broken visual state. If cancellation lands between the phases of FeatureAnimation, the long-icon and sticky-wild animations keep running and _entitiesToTransform is never cleared. That stale list can leak into later spins. A cancelled feature should finish immediately while still ending in the same clean state as a normal run.

FeatureAnimation runs in three phases. First it starts the transform animation on the wild long icons already on the reels. Then it waits _duration and reveals the hidden sticky entities, which CheckIconForWild created hidden. Then it waits _stickyTransformationDuration and runs a final loop that stops everything, presumably also clearing _entitiesToTransform. Right now a cancellation check before each wait returns early. The final cleanup loop never runs on a cancelled path, and the doc comment even records this. Cancellation is meant to mean "skip ahead", not "abandon halfway", so the early returns are the bug.

I'll turn each early return into a guard around its wait. A cancelled run then goes through every phase without delay. The sticky wilds still become visible and the stop/clear loop still executes. I could move the cleanup into a finally block instead, but that would skip the reveal phase on cancel, and the sticky wilds would stay hidden. Guarding the waits keeps both the reveal and the cleanup. If cancellation fires during a wait, that wait still has to finish unless GameTimer honours the token, which is worth a look. I'll update the summary comment to match. A test should cancel before and between phases and assert that the sticky entities are shown, the animations are stopped, and _entitiesToTransform is empty.